Saving the payroll report header files it under today's calendar year and month, but the form loads it by the selected payroll period. When the two differ, the edits land on the wrong month and the loaded header never changes. The street name is also built wrongly: when the house number also appears earlier in the street name, every occurrence is cut out, not only the one at the end. An address with no street text can crash. Saving should use the loaded period, the street text should lose only its trailing number, and a missing street should give an empty result instead of crashing.

`ButtonUloz_Clicked` takes `rok` and `mesic` from `DateTime.Today`, while loading uses `AktualniRok` and `AktualniMesic`. Suppose someone prepares the previous month's report early in the next month. The update branch then looks for a header in the current month. It either updates the wrong row or, through the new-header branch, creates a second header with the wrong key. The fix is to use `AktualniRok`/`AktualniMesic` for both the lookup and the new-row key. The rest of the save flow stays as it is, including the rule that only the first matching header is updated. The comments describing the key should say "payroll period" so they match.

The street getter strips the number with `Replace(CisloUlice, "")`, which removes every occurrence. For "28. října 28" it yields ". října". I want to cut only the last occurrence, so I take the `Substring` up to `LastIndexOf(CisloUlice, StringComparison.Ordinal)` and then `TrimEnd`. I use ordinal comparison so digit matching does not depend on culture. In the other branch, `Adresa?.Ulice.TrimEnd(' ')` throws when `Adresa` exists but `Ulice` is null, so it becomes `Ulice?.TrimEnd`. The same Replace logic exists in the JMHZ class, so I change it there too, so both places split streets the same way.

One point needs checking. The new branch dereferences `Adresa.Ulice` directly and assumes `LastIndexOf` finds the number. That holds only if `CisloUlice` is always taken from the end of `Ulice`, which I still need to confirm in its getter. Tests should cover four cases: saving when `AktualniMesic` differs from today's month; a street whose number repeats inside the name; a plain "Hlavní 12"; and a null `Ulice` with an empty `CisloUlice`, which should return null.